Several native helpers called from the forms have short names that say nothing, such as sqt, sqr and twb. Anyone reading the Free BAT reset code or the dispose path has to guess what each call does. The calls should have names that describe their purpose, with no change in behaviour, so the forms are easier to maintain.

This form calls the native layer in three places that matter here. In the list loop, each non-empty item text is marshalled to an ANSI string and passed to Module1.sqt, which the existing comment says deletes that data set. After a 250 ms wait, Module1.sqr is called with null arguments and true before tbResetFreeBAT is enabled again. The dispose path calls this.twb() inside a try/finally. The logic is fine; only the names hide the intent. I'll rename them to RemoveFreeBATEntry, ResetFreeBAT and ReleaseResources, keeping every argument and the order of calls as they are.

The other forms call different short-named entry points, not sqt or sqr, and they get the same kind of renames, for example rgw becoming CanRunAsAdmin and rgn becoming RedrawAllWindows. The Module1 declarations and each form's own cleanup method must be renamed too. The build is the real check: any caller left behind fails to compile, and once the build passes, the Free BAT reset and the form close should behave exactly as before.